The exchange service's request and response models spell the document and receipt fields with a "Miveno" prefix (MivenoBody, MivenoKvt, MivenoDoc, MivenoKvtDoc), which doesn't match the product naming clients expect. These should be Medoc-named (MedocBody, MedocKvt, MedocDoc, MedocKvtDoc) consistently across receiving, printing and drawing, so callers see one vocabulary in the JSON. Separately, when a received message fails to process, its full body is written to the log at the DETAIL level, which floods ordinary detailed logs. That dump should appear only at the most verbose trace level.

In the receive path, each parsed message carries the raw document in MivenoBody and the receipt in MivenoKvt. The rest of the flow is built on those two fields. Receipt conversion to ECOM runs when MivenoKvt is set and req.ConvertKvtToECOM is on. Otherwise, document conversion runs when MivenoBody is set and req.ConvertDocToECOM is on. After that, MivenoBody goes through the OCSP signature check unless SideSign is 2. Parsing fills MivenoDoc and MivenoKvtDoc, and GetKvtTextAndDate reads the receipt. Outside that path, ConvertKvtToECOM, the sorter that groups receipts, and the char-code filter read the same fields. When processing fails, the error is logged, and at EdiLogger.LogLevel >= DETAIL the body is dumped too, or "Message body empty!" when there is none.

The need is mostly naming. The request model for print and draw now exposes MedocBody, and the print/draw implementation reads req.MedocBody. The received-message model has to follow with MedocBody, MedocKvt, MedocDoc and MedocKvtDoc. Once it does, every reference in this file must move with it or the build breaks. The logging part is separate. A whole signed message body is large and may be binary, and DETAIL is probably a level people turn on routinely, so the dump belongs at TRACE.

I'm doing a straight rename rather than keeping the old C# names and mapping them to new JSON names with attributes. An attribute approach would leave two vocabularies in the code, one for the wire and one for the source, and the print models are already plain Medoc-named properties. One name end to end is easier to follow. Old clients sending Miveno* keys will stop being understood, so that needs to be called out to whoever consumes the API.

The rename changes no behaviour, so the edge cases are the existing ones, and they must survive intact. The receipt branch still takes precedence over document conversion. A failed document conversion still leaves innerResp OK and only OtherDocBody unset. A parse failure still silently leaves MedocDoc or MedocKvtDoc null. The shared parseReq still gets its Body overwritten, with KvtType set only for the receipt. In the sorter, a message that is not a Doc and has no MedocKvt still lands in group 10, and an empty ParseBlockMulti result still throws into group 20. The char-code filter still relies on the null-conditional chain through MedocDoc?.Doc?.CharCode, so entries that failed to parse are removed rather than crashing the loop.

Beyond this file, the received-message model's properties need renaming. I'll search the whole project for any remaining "Miveno" identifiers, such as controllers, XML serialization or docs, and deal with each. The print and draw methods already use req.MedocBody, which is consistent with this. I still need to check where TRACE sits relative to DETAIL in EdiLogLevel, so that the >= comparison really makes the dump rarer.

Tests should pin the JSON shape. A received message serializes with MedocBody, MedocKvt, MedocDoc and MedocKvtDoc, and a print request with a MedocBody key deserializes into a non-empty body. A receive run with ConvertKvtToECOM should still fill OtherKvtBody from the receipt. Filtering by char code should still drop unparsed entries. For logging, a failing message should produce the body dump at TRACE and not at DETAIL.